In the BraleVel view model that loads job dashboard data, the local dictionary of query parameters is named "paramaters", a misspelling of "parameters". It is used for the back orders, quotes and project team API calls. The name does not affect behavior, but it looks careless, makes the code harder to search, and invites the same typo to spread as more calls are added. The local should be spelled correctly everywhere it appears in that method. Nothing else should change: the same requests go out with the same parameters, and the same counts are shown.

The method makes a single Dictionary<String, String> named "paramaters" and reuses it for several API calls. Before each call it clears the dictionary, adds the keys that call needs, and passes it to api.Get. For back orders it sets "delivery" to "FABRICATION-SHOP" and "project" to JobCinxGuid. For quotes it sets only "project". For the project team it sets "org" to the organization GUID from LocalSettings, and the job GUID goes into the URL format string instead. The misspelling has no effect on the behavior. The only problem is readability, and the fact that searching for "parameters" misses it.

I'll rename the local to "parameters" at its declaration and at every use: the Clear calls, the Add calls, and the argument passed to each api.Get. It is a local variable, so nothing outside the method refers to it and no other file needs to change. I'm keeping the pattern of one shared dictionary that is cleared between calls rather than creating a fresh dictionary per request. Changing that pattern would be a separate refactor and would make this fix harder to review. The one risk is a missed occurrence. The compiler will catch it as an undefined name, so a clean build confirms the rename is complete. I should also check that the method has no other uses of the old name beyond the three calls I know of.

The order of Clear and Add calls must stay exactly as it is, so each request carries only its own keys. In particular, "delivery" must not leak into the quotes call. No new test is strictly needed for a rename. If the method has existing coverage, that coverage should show the back order, quote and team requests still receive the same key and value pairs, and CurrentFabShopBackOrders still reflects the number of rows returned.